The street matching that picks a canalization for the sender and the recipient of an albarán reads the wrong address field. When it splits the party's address into words to compare with the street type of the candidate canalization, it uses the `Domicilio` field of `Remitente` and `Destinatario`, not their `Direccion`. As a result, street-based matching can fail or pick the wrong entry. The fix needs to apply to both origin and destination, and the user-facing messages and kilometre format used by this class should be defined in one place.

Right now both the origin and destination branches of the canalization lookup take the candidate's `Via`, cut it down to its first word (or the first three characters if there is no space), and then split the party's address into words. Each word is checked against that street fragment with `IndexOf(' ' + word)`. The words come from `Alb.Remitente.Domicilio` on the origin side and `Alb.Destinatario.Domicilio` on the destination side. My understanding is that the street line the matching needs lives in `Direccion`, so the comparison runs on the wrong text. I'll confirm in the party model what each field holds before switching.

The fix is to read `Direccion` in both places and leave the split and comparison logic alone. The two branches are near copies of each other, so I'll change them together and not only one side. That keeps origin and destination behaving the same. `Direccion` can probably be null, and `Split` would then throw, same as it would today with `Domicilio`. That needs a look, but it isn't new behaviour.

While I'm in the class I'll pull the user-facing texts into constants in a Textos region: the "Canalizar" caption, the no-canalization warnings for origin and destination, the required pickup route, and the route required in emission transit. I'll also add a `FormatoKilometros` of "0.##", so the literals aren't scattered through the methods. The places that use them may change alongside. For tests, I'd pin an albarán whose `Direccion` contains the street-type word and whose `Domicilio` does not, and check that it matches on both sender and recipient.